Reopening the new-items alert without its window being destroyed probably leaves the item and soul widgets cloned on earlier openings stranded in the grid, and new clones pile up on each opening. Pooled widgets should be reused for as long as the window's object exists, and dropped only when it is actually destroyed.

The setup code that finds the item and soul templates under "grid" also clears itemContainerList and soulContainerList. Its comment assumes the window is always destroyed on close. That is probably true only when the window is flagged to be destroyed. If the setup runs again while the object lives on, clearing forgets widgets that still sit in the grid. getItem then clones the template again because the pool looks short. The old clones stay behind as untracked children, possibly still showing stale content.

I am moving the clearing into a Destroy override. It calls base.Destroy and then empties both lists, so the pool's lifetime matches the object's. The getItem doc comment needs to say the pool only grows while the object lives. I still need to confirm that Destroy is virtual in the base window class, and that it runs exactly when the object goes away. A test should open, close and reopen without destroying, and check that the grid's child count and the list sizes do not grow. It should also destroy the window and reopen it, and check that both lists started empty with no references to destroyed widgets.